The backup service code is hard to read because many local variables have unclear or misleading names. One example is a list of excluded drives called "ignoredriveliat", which comes from a helper named GetMoveDiskList. Another is a loop variable "item2" that actually holds a manual-backup record. The helper's name hides what it returns, which is the list of removable disks. These names slow down anyone tracing how the temp drive is chosen or how old manual backups are cleaned up. The names should say what they hold, and the service's behaviour must stay exactly the same.

In this file, two places need work. The first is the cleanup of manual backups in the hidden area. It loads the manual-backup records that have a DbBackUpName, sums the sizes of the matching hidden files, and if the free space plus that total is at least the incoming file size, it deletes records in order until there is room. Both loops call the record "item2", which hides that it is a manual backup record. The second place is the temp-drive selection. It takes the result of WinServiceApiHelper.GetMoveDiskList, calls it "ignoredriveliat", and skips fixed drives whose names appear in that list.

The naming problem reaches across files. The helper's own name, GetMoveDiskList, is the root of the confusion. Its caller comments already explain the list as drives to exclude, and "move" probably means removable. I am renaming the helper to GetRemovableDiskList in WinServiceApiHelper, so every caller has to change at the same time. That includes this file, the upload code that still names its list move_list and its fixed-drive query USBs, and GetMaxFreeSizeDrive. Renaming only the locals and keeping the old helper name would leave the confusing name at its source. Adding a wrapper instead would leave two names for the same thing. The better choice is to rename the helper and update all its callers together, and I still need to search the project for any remaining references.

This must be a pure rename. The filters, the comparisons such as belretiaSpace + zipsize >= filesize, the size - 1 accumulation, the Remark update to "已清理" and the DeleteFile calls all stay as they are. In the loops, manualRecord replaces item2 everywhere it appears: DbBackUpName in both lambdas and Id in UpdateRecord. Missing one of those would either fail to compile or bind to the wrong variable. The list of removable disks keeps the same Contains check on item.Name.

Since behaviour should not change, a build plus the existing tests should be enough. If I add anything, it should check two things. First, the temp-drive choice still skips drives returned by GetRemovableDiskList and picks the fixed drive with the most free space. Second, the manual-backup cleanup still deletes and marks the same records as before.